The local data access helpers only take our own BrandDatabaseType. Code that is moving to the TormeVex layer has a TormeVex.DataProviderType in hand (OleDb, SQLite, SqlServer), and it has no direct way to get the local database password, connection string, connection or command. Callers should be able to pass the provider type straight in, so workflow code can reach the local database without each caller mapping types by hand.

Today the class builds connection strings, connections and commands from a BrandDatabaseType, and the password comes from DBSecurity.GetLocalDBPassword, which also takes a BrandDatabaseType. The existing switch throws NotSupportedException for a type it does not handle. Code that now works in TormeVex terms, such as the workflow classes, has a DataProviderType instead. I want one private mapping in this class, with OleDb to Access, SQLite to SqlLite and SqlServer to SqlServer. Thin public overloads of GetPassword, GetConnectionString, GetConnection and GetCommand then forward to the existing BrandDatabaseType methods. That way the behaviour lives in one place and I avoid scattering conversions across callers.

Any provider I don't map goes to BrandDatabaseType.NotFound. The existing method then decides what happens, which is probably the NotSupportedException path. I need to check that DBSecurity handles NotFound sensibly too. Callers that currently convert by hand can switch to these overloads later. A test should check that each of the three providers gives the same result as calling with the matching BrandDatabaseType, and that an unmapped value ends in the existing not-supported handling.